When the service is constructed, its Url property stays unset until the first connection work runs later on a background thread. Anything reading Url right after construction may find it empty. Url should hold the stored server address as soon as construction finishes.

Right now the constructor subscribes to _userSettings.TellaroServerAddress through DistinctUntilChanged. It then hops to RxApp.TaskpoolScheduler with ObserveOn, and only after that hop does it assign Url and call ChangeConnectionParameters on the PersistentServerConnection. The BehaviorSubject replays the stored address at subscribe time. Because of ObserveOn, though, both the Url assignment and the reconnect run on the task pool, so the constructor can return before Url is set. The existing comment saying the first connection is made during construction is misleading for the same reason.

I'll move the Url assignment into a Do placed before ObserveOn. That way it runs synchronously on the replayed value, while the heavier ChangeConnectionParameters call stays off the calling thread. Putting the whole subscription synchronously would block construction on socket work, so I won't do that. DistinctUntilChanged still sits in front, so Url only updates when the address actually differs. The comment needs rewording to match. A test should check that Url equals the stored address immediately after construction, and that it tracks later address changes.